Several StartForm members carry names that do not say what they are. The search box's key handler is named after the YouTube URL box, and the Rakuten login fields, the URL-text field, the ID mark field and the blog-view button handler have unclear names. Rename them so the code says what each one does. The tests that reach the search handler by reflection must keep working.

The form's Enter-key handler for `txt_ad_serch` is currently called `txt_yt_url_KeyDown`, which suggests it belongs to the YouTube URL box. The tests call it by reflection, through `GetMethod` with a string name and NonPublic | Instance flags, to simulate pressing Enter in the ad search box. Other names are unclear in the same way. `variante_mod_src`, `variable_indestiny_*` and `variable_ad_captioned` actually feed the MODSRC, RAKUTEN.LOGINID/PASSWORD/LOGINURL and URLTEXT variables. `txt_field_foyboymark` fills `Denno_id`. `tabIndexChange_Click` opens a Blog.

I rename each one after the value it holds: `txt_ad_serch_KeyDown`, `variable_rakuten_loginid`, `variable_ad_urltext`, `txt_field_idmark`, `btnBlogView_Click`, and so on. The designer declarations, the Controls.Add calls and the reads in StartFormFuncs change with them.

The compiler does not check reflection lookups. If the test strings stay as they are, `GetMethod` returns null and `Invoke` throws, so both test call sites have to use the new handler name. The event wiring in the designer file probably names the old handlers as well and still needs checking. The tests should still pin down that pressing Enter in the search box fills `mgrid_ad_result`, and that repeated Enter presses behave as they did before.